The telemetry view models no longer match the comparison and formatting APIs they call. The comparison phases have been renamed, and the helper that picks the "point" word now needs to know how the number it follows is rounded. The result is that the telemetry pane's measuring flag, its status line and the delta wording in comparison rows and stat cells are out of step. The wording must read correctly and agree with the number the user actually sees.

Today `TelemetryViewModel.IsMeasuring` and the `ComparisonStatus` switch test `ComparisonPhase.Measuring` and `ComparisonPhase.NoData`. In the comparison type those phases are now `MeasuringAfter` and `NotEnoughData`, so I rename both references and leave the mapping alone. Measuring still shows "cmp.measuring" with the rounded percentage, Ready still shows "cmp.ready" with the mode name, not-enough-data still shows "cmp.nodata", and everything else falls to "cmp.idle". The catch-all arm worries me. If I miss a rename, or if there is now an earlier measuring phase, that phase would quietly read as idle. I need to check the enum's full member list and decide whether any other phase needs its own status text.

`ComparisonRowViewModel.DeltaText` formats percentage deltas with "0.#", so one decimal at most, and then calls `PointWord(_d.Delta)`. The helper now takes a second argument. I pass 1 here. `StatCellViewModel` rounds to "0" and passes 0. I read that argument as the number of decimals shown, so the helper can choose singular or plural from the displayed value and not the raw double. A raw value such as 0.96 can print as "1" and still get the plural. That is my inference, and I want to confirm it against the helper. Tests should pin the status text for each phase, `IsMeasuring` being true only while measuring, and delta strings whose raw and rounded values fall on different sides of a plural boundary in both the row and the cell.